When the Exchange calendar tree loads a folder's children or the Public Calendars root, a server failure during the folder lookup is not handled. The exception escapes the background load, and the node stays marked as already populated, so it stays empty and expanding it again never retries. The same stale flag affects My Calendars after its load fails. Failed loads should report the error the same way My Calendars already does, going to the OnError subscribers or else the error form. The node should also be able to retry the next time it is expanded.

Today, expanding a node sets `_isPopulated` to true before the background task starts. The comment on that says the flag is never reset. The child-folder load calls `_folder.FindFolders(_folderView)` on the worker thread with no try/catch. `PopulatePublicCalendarsRoot` calls `ExchangeService.FindFolders(WellKnownFolderName.PublicFoldersRoot, ...)` the same unguarded way. If the server call throws, nothing reports it on either path, and the node is left looking loaded with no children. `PopulateMyCalendarsRoot` already catches the exception and routes it to `OnError` (setting `ErrorMessage`) or to `FormError.ShowError`. But it also leaves `_isPopulated` set, so the user can't retry there either.

I'll wrap only the `FindFolders` call in each unguarded method, not the dispatcher block that follows. That keeps the change to the network failure and leaves the UI-thread node building alone. On failure I reset `_isPopulated` to false, report the error, and return before touching `Calendars`. The reporting logic will be shared, so I'm pulling it into a small `ReportError` helper with the same OnError-or-FormError choice. I'll leave the My Calendars catch block as it is, apart from adding the flag reset, to keep that change small. The comment about `_isPopulated` needs updating, because the flag can now be reset after a failure.

One edge case: `_isPopulated` is written from the worker thread while the UI thread reads it in the `IsExpanded` setter. A re-expand that races a failing load could miss the reset. That only means one retry is skipped, so I accept it. Also, `OnError.Invoke` now runs on the worker thread, and its subscribers probably need checking to see whether they marshal to the UI thread. Tests should cover four things: a failing `FindFolders` raises `OnError` with the exception's message, no children are added, and a later expand calls `FindFolders` again, while a successful load is still not repeated.